The default chart settings in ChartBuilder.Core.Domain no longer fit the platform's current device-information API: the idiom check there uses the old TargetIdiom values, which no longer match the type that device.Idiom reports. The defaults should keep behaving as before. Phones start with scrolling layout and section outlines off. Every other device type starts with paging layout and section outlines on. New users then get a sensible first view on each form factor.

The defaults builder sets ChordsOverLyrics, Chords and Full section type for everyone. It branches on the device in only two places: ChartLayout picks Paging when device.Idiom is not TargetIdiom.Phone and Scrolling otherwise, and IsSectionOutlinesEnabled is true whenever the idiom is not TargetIdiom.Phone. The problem is the comparison itself. The device abstraction now probably reports its idiom as a DeviceIdiom value rather than the old TargetIdiom enum, so these comparisons do not line up with what device.Idiom returns.

The least disruptive fix keeps the exact condition shape and swaps the comparand to DeviceIdiom.Phone. I could add a helper that maps the new idiom back to the old enum, or an extension such as an IsPhone check. That would keep an outdated type alive just for two comparisons. Comparing directly against DeviceIdiom.Phone reads clearly. It probably relies on DeviceIdiom's equality operators, which I should confirm exist on that type. The semantics stay "not a phone", so tablets, desktops, TVs, watches and any unknown idiom all fall on the paging and outlines side, as they did before.

Elsewhere in the migration, other files drop references that are no longer needed, such as a using for ChartBuilder.Core.Utility.Extensions. I still need to check whether any other call site compares against TargetIdiom. A test should inject a device whose idiom is Phone and assert Scrolling layout with outlines off. It should also use a Tablet or Desktop idiom and assert Paging with outlines on, so the flipped condition can't slip in unnoticed.